The MyEncoding test class is meant to check what the My Encoding form does, but two of its tests look past the form at helpers: the EncodeDecode string round trip and INIFile's section handling. They pin down internals rather than what the user sees, and they slow down and muddy the suite. The class should keep only tests of the form's own behaviour.

Today the class holds EncryptDecryptRoundTripAndForeignLines and IniFileWritesReplacesAndDeletesSections next to the form-level tests. The first runs a Tamil string, a pair of private-use characters and an empty string through EncodeDecode.Encrypt and Decrypt. It checks that each line has no CR or LF, that Nothing round-trips to Nothing, and that a section header, non-base64 text and Nothing all decrypt to Nothing. The second writes sections to an INI file under dir and checks that "one" replaces "ONE" regardless of case and that DeleteString drops the section. Both are about helpers, not about frmMyEncoding. The same pass through the suite is swapping the single TAM conversion elsewhere for a broader behavioural check and dropping one phonetic-typing case.

I'll delete the two tests and leave UnicodeRangesAreThoseOfTheFont and the other form tests alone. That is simpler than rewriting them to go through the form, because the form probably never shows these edge cases, like Nothing input or a header-shaped line. I still need to check whether dir and the setup that makes the INI path are used by any remaining test, so nothing is left dangling. I also need to decide whether the case-insensitive section replacement and the newline-free encrypted lines are worth a test somewhere else, since nothing will pin them down once these go.